In the player stats script, the field that holds the game-over panel is named `gg`. That name says nothing about what it holds, so the death handling that reads the death tally from it is hard to follow. The field should get a clear, descriptive name, and behaviour must not change. This is part of a broader readability cleanup of cryptic local and field names.

In `PlayerStatHolder`, the private field `gg` is assigned in setup from the `GameOverPanel` of the `InGameController` on the "In Game UI (2D)" object. On death, the code reads `DeathTally` from it. Someone reading the death branch has to jump back to the assignment to learn that `gg` is the game-over panel. I'll rename it to `gameOverPanel`, which matches the property it is copied from. The same cleanup is going into other scripts with names like `bl`, `tp` and `bash`.

This is a pure rename. The field is private, so nothing outside the class can reference it, and there are only two uses to update: the assignment and the `GetComponent<DeathTally>()` lookup. Because it is not serialized, Unity keeps no saved data under the old name, so scene data is not at risk. No behavioural test is needed beyond confirming the project still compiles and that dying still fills the death tally on the game-over panel.